In the number-line quiz, the local variable in FillNbrline that holds the clamped line position of a dropped card is named hasSpot. That name reads like a yes/no flag. It should say plainly that it holds the position value, so readers stop misreading the comparison and what gets passed to ComputeLoose.

FillNbrline reads the card's IntValue. It gets the line value at the card's world position from m_NbrLine.GetValueFromWorldPos and clamps it between 1 and m_NbrLine.Range(). It then compares that value with the card's value to pick ComputeWin or ComputeLoose. The variable holding the clamped position is called hasSpot. The "has" prefix suggests a boolean, yet it is an int and it is also passed on as the second argument to ComputeLoose. I want a plain name, spot, that says it is the position on the line.

This is a pure rename inside one method. The clamp bounds, the equality test and the arguments to ComputeLoose all stay as they are, so behaviour does not change. I considered also renaming valCd or isVal. Those names are already readable enough, so I'm keeping the change narrow. The variable is local, so nothing outside the method needs updating. Existing behaviour tests for right and wrong placements should pass unchanged.